On the quick pick page, tapping Generate does nothing: no line appears, and nothing tells the user why. Generate should work for whichever game is chosen. With no game chosen, it should show "Please choose a game". With a game chosen, each tap should add one line. A Daily Derby line gives its horses. Any other game gives its main balls and then its extra balls, with no repeats inside either set and every number within the game's range. Today there is also a second fault: when picks step past a taken number, they can fall outside the range, below 1 or above the maximum.

InitializeCommands is empty, so GenerateCommand is never set and the Generate button has nothing to run. The generators already exist. GenerateForEuro handles a main pool plus an extra pool, and GenerateForCADailyDerby handles horses. Both start a Task.Run and return void, so a caller cannot wait for them or see them fail. I am making both return that task so the command can await it. The command loads the selected game with DataSource.GetGameRuleAsync(SelectedDataType), which probably holds the chosen game's UUID. DataSource is a new protected property that points at App.Database. If no rule matches, the command sets Message to "Please choose a game" and stops. Otherwise it clears Message and calls the matching generator.

To choose the generator I test MaxItemA > 0 rather than the game type. The store gives Daily Derby GameType None and MaxItemA 3, and every other rule leaves MaxItemA at 0, so the type cannot pick it out. Generate6Balls also exists, but the Euro path already covers the general case of main balls plus extra balls, so I route all non-Derby games through it.

The bug with the range is in the helper that steps away from an excluded number. Stepping down from 1 reaches 0, the loop skips 0, and then it returns -1. Stepping up past maxNumber returns a number over the maximum. Both directions should wrap around: down from 1 goes to maxNumber, and up from maxNumber goes to 1. The loop still never ends if every value from 1 to maxNumber is excluded, so that case needs a look at the callers.

A test should cover three things. Tapping Generate with no game shows "Please choose a game". For Powerball, two taps give two rows. Each row has five distinct main balls in 1–69 and an extra ball in 1–26.